Each time the tab selector drop-down on the tab bar is opened, the menu and the bold font used for the currently selected tab are created and then never disposed. Opening the menu over and over keeps leaking GDI handles and other unmanaged resources. Once the menu closes, its resources should be released.

Right now the selector builds a fresh ContextMenuStrip each time it is opened. For the entry matching the instrument's SelectedTab, it sets a new Font(menuItem.Font, FontStyle.Bold) and assigns it to that item. Menu_Closed only sets this.menu to null. So neither the strip nor the bold font is ever disposed, and because a Font wraps a GDI handle this is a real leak. The fix is to keep the bold font in a field and reuse it if more than one item needs it. In Menu_Closed I take the closed strip from sender and the font from the field, clear the field, and dispose both.

I do not dispose them right inside the Closed handler. A click handler may still be running against the strip's items, and WinForms may still touch the strip after raising Closed. So I post the release with tabBar.BeginInvoke when the handle exists, and call it directly otherwise. A test should open and close the menu repeatedly and check that the GDI object count stays flat, and that clicking a tab still activates it.